The contract wizard picks the property-bag interface to append (IViewPropertyBag, IControllerPropertyBag or IModelPropertyBag) from item kinds named like ASP.NET MVC items: View, PartialView, ShellView, Controller, EmptyController, Model. Those names do not fit the WPF window, page and user-control contract kinds. The wizard should use WPF-shaped kinds so each contract dialog selection still gets the right interface.

Right now the switch on contractDialog.ViewPropertyBag.ContractType maps View, PartialView and ShellView to "IViewPropertyBag". It maps Controller, EmptyController and ControllerWithReadWriteActions to "IControllerPropertyBag", and Model to "IModelPropertyBag". Any other kind leaves the interface name empty. MVCItemType is being reworked around WPF. There are now separate kinds for windows, pages and user controls, for controllers of each, and for the contracts. The new view wizard already switches on ViewWindow, ViewPage and ViewUserControl, and the controller wizard on WindowController, PageController and UserControlController. So the contract cases here should be the contract kinds: ViewWindowContract, ViewPageContract and ViewUserControlContract for views, the three controller contracts, and ModelContract.

I keep the switch shape and the empty-name fallback rather than adding a lookup table, because the grouping is small and clear. I also update the example comment to say "view contract". Any remaining users of the old enum names, such as the dialog graphics and item templates, still need a look. A test should check that each contract kind yields the expected interface, and that a non-contract kind yields an empty name.